The lock test that makes a second session try the held lock can leave that session holding it, for example if its attempt succeeds late. Now that test collections run one after another, such a leftover lock could stall or break later tests. The probe should clean up after itself and fail faster.

Right now the test opens an ordinary pooled SqlConnection and runs lockSql with a 5-second CommandTimeout and no transaction. It expects the call to throw while cAdo holds the lock. Disposing a pooled connection does not end its server session, though. If the attempt takes the lock anyway, for instance just after the timeout or once the Finally block releases the original, that lock probably stays with the pooled session. Tests now run serially, so a later test could then wait on it.

I add Pooling=False so that closing the connection really ends the session. I also run the command inside a transaction from cn.BeginTransaction() and never commit it, so anything the command acquires belongs to that transaction. It is undone when the session ends. I drop the timeout to 2 seconds, which is still enough to show the attempt is blocked. The assertion stays ThrowsAny. Whether a transaction-scoped acquisition fits what lockSql actually does still needs a check.